When a client sends the authorization-capacity request (0x804033), the controller does not answer with 0x904033, the reply that belongs to that request. The client therefore cannot read the sort-area and no-sort-area capacity figures it asked for. The request should get its matching reply, so the capacity information reaches the client intact.

The handler for this request sets its reply ID to 9453618, and its own comment says that reply is paired with request 8405043, which is 0x804033. But 9453618 is 0x904032, one below the paired reply 0x904033 (9453619). So the handler gathers the capacity data and then tags it with the wrong message ID. The client's analyzer for 0x904033, which is the one that decodes AuthorizeCapacityInfo, never gets used. The fix is to correct that constant to 9453619. Reworking how reply IDs are derived from request IDs would touch every handler for a single off-by-one.

The test needs to pin down two things. First, request 0x804033 is routed to MsgHandler_804033. Second, that handler's code uses 0x904033 as its reply. The reply cannot actually be sent under Mono because of the WPF dependency. So I check the IL of ProcessMessageBag for an ldc.i4 (0x20) that loads 0x904033; a value this large is always emitted in that full form. I also round-trip an AuthorizeCapacityInfo through the 0x904033 path with OK and assert that SortAreaCapacity and SortAreaCurrentCount come back unchanged.